The database migration does not yet bring the note table in line with the Note model. The table still carries a user_id link to users and a tenant_code column. Deleting a contact still cascades to its notes, and there is no remote_id column. A call record also has no column for its own note. After this migration runs, the schema should match the current model so that EF Core and the database agree.

This migration's Up already adds jsonb columns to call_records, for example the one ending just before the end of the method. The note table, though, still has the shape left behind by earlier migrations. It has a user_id column with a foreign key fk_note_users_user_id and an index ix_note_user_id. It has a tenant_code column. It has fk_note_contacts_contact_id, which the comment describes as cascading. The Note model no longer has an author key or a tenant code, and it gains a remote_id.

I plan to drop both foreign keys first, then the user_id index, then the user_id and tenant_code columns. Next I add a nullable text remote_id column. Then I re-add fk_note_contacts_contact_id on contact_id against contacts.id with no cascade option. Dropping and re-adding the foreign key is the way to change its delete behaviour here. I also add a nullable jsonb note column on call_records, in the same way as its other collections. Order matters: the foreign key and index must go before their column. Down probably needs the mirror steps. The model snapshot also needs a look. A test should check that deleting a contact no longer removes its notes, and that the snapshot matches the model with no pending changes.